The child-collection accessor for a merchant's global-pay transactions no longer builds, because it awaits the DTO query helper, whose result is probably a plain collection rather than a task. The accessor should compile again and keep returning the transactions for the merchant's EntryID, narrowed by any optional filter, without changing its public signature.

WsGlobalPayTransWsGlobalPayMerchantFKs is declared async and returns Task<ICollection<WsGlobalPayTrans>>. It builds a WHERE clause on WsGlobalPayTrans.WsGlobalPayMerchantFK equal to EntryID, appends " AND " plus sqlFilter when the filter is not empty, and awaits DTO.WsGlobalPayTrans_X. The DTO _X readers appear to return their collection directly, so the await has nothing to wait on and the compiler rejects it. The same pattern is being fixed in the other model classes, such as the TaxTransDeductions, PensionerAttachment and VatCollection accessors.

I could remove async and wrap the result in Task.FromResult. Instead I will only drop the await and return the DTO result. The method stays async, so the compiler still wraps the value in a Task. That keeps the signature identical for callers and for overrides of this virtual member. The cost is a warning that the async method has no await, which I accept. The query text does not change, and an exception thrown by the reader still ends up in the returned task. A test should check that the project builds and that the method returns only rows with the merchant's FK, both with an empty filter and with an extra filter.